Event subscriptions in the expanded map control are written in the old verbose style, wrapping each handler in an explicit delegate constructor such as new System.ComponentModel.CancelEventHandler(...) or new System.Windows.Forms.MouseEventHandler(...). This adds noise and fully qualified type names that make the code harder to read, and the style differs from nearby code that already uses plain method-group subscriptions. I want these subscriptions and unsubscriptions written in the concise form, matching the rest of the view code, with no change in behaviour: the same handlers must still be attached to and detached from the same events.

Right now the control attaches handlers by building delegates explicitly. HolderWnd_Closing and HistogramWnd_Closing are wrapped in System.ComponentModel.CancelEventHandler when subscribed to the holder and histogram windows' Closing events. The WinForms ImageBox's MouseDown and MouseUp events get ExpandedMap_MouseDown and ExpandedMap_MouseUp wrapped in System.Windows.Forms.MouseEventHandler. In the teardown path, HolderWnd_Closing is detached the same way, guarded by the check on holderWnd being non-null, active and enabled. Nothing is broken. The problem is readability: fully qualified delegate types clutter short lines, and VScrollMemory.Scroll in the other view code is already subscribed by method group.

The fix is to use C# method-group conversion, so the compiler infers the delegate type from the event. The result is the same. The compiler emits an equivalent delegate construction, so what gets attached does not change. The one thing I check is removal. The -= on holderWnd.Closing still works, because delegate equality compares target and method, not instance identity. That was already true with the explicit constructor, so unsubscription behaves as before. I leave the guard condition around that removal alone. Whether it should be skipped when the window is inactive is a separate question, outside this cleanup.

I am not switching to lambdas. Lambdas would break the -= pattern, because a new lambda is never equal to the one subscribed. I also don't need overload disambiguation: each event has a single delegate type, and the handler signatures already match it, or the existing code would not compile.

The same cleanup fits the Gridimage1 mouse subscriptions in the other view. I leave the AddHandler calls there as they are, since AddHandler takes a general Delegate parameter and needs the explicit constructor. No new tests are needed beyond a build and a quick manual check. Opening and closing the holder and histogram windows should still run their Closing handlers, and zoom-selection mouse up and down on the ImageBox should still fire.